The road generator data classes have redundant casts scattered through them. Examples are comparing a LaneSection against a null cast to LaneSection, casting line type values to Double before adding them to a list, using "as Lane" on lane indexer results, and casting literals or LastItem to types they already have. These casts add noise and hide the real types. The code should read cleanly with no change in behaviour, including the MAT output arrays.

In LaneSection the copy logic tests SecondLaneSection against a null that has been cast to LaneSection. The MAT writers wrap each OuterLine.TypeNumeric in a Double cast before adding it to BackArray. The left and right width loops fetch Lanes[i] with "as Lane". None of these conversions does anything at runtime. The null check works the same with a plain null, since LaneSection probably defines no equality operator that a typed null would select. That still needs a look, because an overloaded == would make the typed null matter. The lane indexer probably already returns Lane, which makes "as Lane" a no-op and not a real type test. The neighbouring BackArray.Add of CenterLane.LeftLine.TypeNumeric already goes in without a cast, so TypeNumeric probably converts to the list's element type implicitly. I remove the casts and don't add helpers or change any types, because the goal is readability with the same output.

The same cleanup applies in the other classes. The literal assigned into a double array needs no cast. SectionHandlerObj.LastItem is used without a cast a few lines later in the same method, so it is already typed V and the cast on EndSec can go. Edge cases are limited to overload resolution. If TypeNumeric were an int and BackArray held something other than double, dropping the cast could change the stored value, so I'll confirm the element type. Tests should pin the WriteMAT output arrays and the RightWidth and left width values for a sample section, and they should match before and after.